Stress lookups from a stress–strain curve return zero for every strain, even strains well inside the curve's range. Strains within the compressive and tensile limits should give the interpolated stress, and only strains beyond those limits should give zero.

The range guard compares the strain against the limits the wrong way round. It returns zero when strain is below maxTenStrain or above maxCompStrain. With compression as the smaller value and tension as the larger, one of those two conditions holds for every strain, so the method never reaches the interpolation. I'm swapping the comparisons so zero comes only from strain below maxCompStrain or above maxTenStrain. That matches the comment about not extrapolating. I still need to confirm how those limits are set, probably as the ends of the strain data.

Once the guard lets values through, the bracketing loop becomes live. It reads ElementAt(i + 1) while i runs up to count - 1, so the last iteration reads past the end whenever it is reached and the last point's strain is at or below the strain. Stopping at count - 1 keeps every pair in bounds. A strain exactly equal to the last point is still caught by the final pair. Tests should cover an interior strain, both exact endpoints, values just beyond each limit returning zero, and an empty curve.